Two upgrade rules in the shop and warehouse area have no test coverage. The first is mercenary level-up: the exp-card cost must split correctly between the large and small card types, and a mercenary must never be levelled past the player's role level. The second is weapon star-up: the material weapon chain and material count must be right, and a star-up with too few materials must be refused without charging coins. Regressions in either rule would silently break the game economy, so both need tests.

The test class already covers merc star-up merging, including the duplicate merc being removed from the archive. Neither level-up card costs nor weapon star-up rules are exercised yet. For the merc case I set level 5 with zero exp and read the required exp from DC.GetMercData(merc).NextExp(5). The cost from PanelMercUp.QueryLevelUpCost should use as many 500-exp cards ("66102") as fit, then round the remainder up to 100-exp cards ("66101"), and its total exp must be at least what is needed. I give 9 of each so the inventory is not the limit. Then I set RoleLevel to 5, so it equals the merc level, and drive the UI through the level-up button. The merc has to stay at level 5, and the dialog has to show the exact refusal text. That checks the cap at equality, not only when the role level is lower.

For weapons I pin the mapping in QueryMaterialWeaponID for two IDs and check that QueryStarUpMaterials(4) is 2. Next I raise the first weapon's level to 10, open the enhance dialog for "1100301", and press the coin star-up button. A test player probably holds no spare copies, so the attempt should fail. The weapon ID must not change, coins must stay exactly as they were, and the "materials insufficient" message must appear. Checking coins stops a bug that charges the player before validating. I reuse the existing helpers TeamWithMerc, Give, ToMain and Enhance, so no production code changes.